Two problems in the planner dialogs. When a batch save returns a response that is not marked saved but has no conflict list, the conflict prompt throws instead of asking the user whether to save anyway. The class-time settings dialog shows its three day headers "一", "二", "三" stacked in the first column instead of one above each checkbox column. As a result, a save can crash and the settings grid is hard to read. The prompt should cope with a missing conflict list, and each header should sit over its own column.

In the batch save path the code posts to /api/planner/batch and returns true if res.saved is set. Otherwise it builds the Yes/No message with string.Join("\n",res.conflicts). If the server answers unsaved and leaves conflicts out, that field is probably null, and string.Join throws ArgumentNullException before the user sees anything. I fall back to an empty string array so the prompt still appears, showing only the question line. I keep the rest of the flow as it is: answering No returns false, and the retry resends the same events and requestKey with allowConflict=true. Whether the server ever sends an unsaved result without conflicts still needs a look, but the client should not crash on it.

In the work-hours dialog, hdr is a Grid with three star-width columns and four auto rows. The header loop adds each Text element without calling Grid.SetColumn, so all three default to column 0 and overlap. The checkboxes below already set their column to i and their row to 1. For each header I set the column to hdr.Children.Count before adding it. Because the headers are the first children added to the grid, that count runs 0, 1, 2. A separate index variable would also work, but the count keeps the foreach intact. The headers stay in row 0 by default, which is correct. If anything is ever added to hdr before this loop, the count trick would put the headers in the wrong columns, so the order matters.

Tests should check two things. A PlannerResult with saved false and conflicts null should reach the prompt without throwing. In the dialog, the header texts should end up with Grid.Column values 0, 1 and 2.